The activation dialog should be able to email an activation request, but a fresh install only seeds the support address and the activation flag. No mail server or sender address is configured, so a request has nowhere to go and no From address. New installs need working defaults.

On first start, this module creates mntParams if it is missing. It then inserts two rows: MailTo, pointing at the support address, and Activated, set to '0'. The activation form's send-request path probably needs more than a recipient. It also needs a mail server to hand the message to and a sender identity. Neither exists in mntParams today, so the request would fail or go out without a From. I'm seeding MailServer as 'localhost' and MailUser as 'wellerio@localhost' next to MailTo. I prefer this to hardcoding them in the form because all mail settings then live in one table, and an administrator can change them like MailTo. These rows sit in the same block as the other seeds, so databases that already went through first start won't get them. Whether that matters, or needs a fallback, still needs a look.

The rest of the work is probably in frmMinITActivate. It needs the company and email fields, the send-request button, and the code that reads these parameters and sends the mail. The test scenario also gains a "request" action, backed by a local SMTP stub. The test should check several things. Exactly one message appears, "Activation request sent." Activated stays '0' and the login form never shows. mntParams is unchanged after the request. A new mail is captured with From wellerio@localhost, To the support address, subject "welleRio activation request", and the company and email lines.